The map screen's point-adding loop has redundant noise: longitude goes through a needless string conversion that latitude doesn't, and there is a stray empty statement. I want these cleaned up so the call reads consistently and stops drawing analyzer warnings, without changing what the map shows.

In the loop over enderMapas, each ViewEnderecosMapaDTO item goes to apiMapa.AdicionaPonto with latitudeEndereco as is, but longitudeEndereco goes through ToString(). Since latitude goes in directly, longitude is probably a string too, so the call is redundant. The line also ends in a doubled semicolon, an empty statement. This is the same tidy-up I'm doing across the project: redundant casts, redundant ToString on strings, extra parentheses and verbose delegate wrappers.

I'll pass longitudeEndereco directly, like latitude, and drop the extra semicolon. I won't add a null guard or different formatting, since the aim is no change in behaviour. One edge case: if longitudeEndereco is ever null, ToString() throws today, while after the change null reaches AdicionaPonto. How that method handles null still needs a look. A quick check should confirm that points are still numbered in order from idOrdem + 1 and placed at the same coordinates.